Several internal members of the flow-table cell and table classes have names that say nothing about what they do. Examples are GenerateOptions, EnableQueue, AttachTemplate, DisconnectPackage and FindPciture. This makes the layout and border code hard to read and easy to misuse. Each member should be named for what it actually does, and behaviour must stay exactly the same.

The table's method AttachTemplate actually returns the column position of a cell; its own comment says so. The cell's ReducePane simply forwards to it. The flag GenerateOptions records that HorizontalAlign was set explicitly. EnableQueue marks the split halves of a cell, and the row-split logic reads it: forceRowSplit becomes true when a first half has the flag false. GenerateContext reports whether a cell has content. ChangeForm copies alongside Borders. The four pen lookups are named DisconnectPackage, FindConnection, FindPciture and CopyConnection, but they are really the top, right, bottom and left pens. DisconnectPage returns a vertical alignment.

A pure rename is the right scope. I won't touch any logic, including the row-split condition, whose negation I keep as it is. Every caller has to move together: the string-cell copy here, the image and form-XObject cells, and probably other cell types too. I'll check that for the whole project. The existing table layout tests should pass unchanged. That confirms the rename left behaviour alone.